The tray and box query helpers in this form store the result of GetAllCollection in a local named allcollectionbeam, a misspelling of the type name allCollectionBean. Other parts of the project are getting similar tidying of unclear local names, such as temmax, result33, isFll, abc2 and tarry. This local should be spelled consistently too, so the code reads cleanly and searches for the bean name find it. Behaviour must not change: the same lookups, the same null checks, the same return values.

Both show_query_tray and show_query_box declare a local allCollectionBean and assign it a fresh instance. They then overwrite it with the result of new Public_Fuc().GetAllCollection(code, n, XLFunctions.LoginAreaCode), using 3 for the tray and 2 for the box. After that they read list_mbc, list_mtc and list_btc into three arrays and go on if any of them is non-null. The local is called allcollectionbeam in both methods. The trailing "m" is a typo for "bean", and it does not match the type or the mbcollectbean, mtcollectbean and btcollectbean arrays beside it.

I'll rename it to allcollectionbean in both methods, covering the declaration, the assignment and the three field reads. I'm keeping the lowercase style that the nearby locals use and not switching to camelCase, so the method body stays consistent. I'm also leaving the redundant initial new allCollectionBean() in place. Dropping it would be a separate change in behaviour, small as it is, and this pass is only about names. The odd leading spaces on the declaration in show_query_box stay as they are for the same reason.

The local is scoped to each method, so nothing outside these two methods can refer to it. The callers that read the bool from show_query_tray and the int from show_query_box are being renamed on their own terms and depend only on the return values. No test needs new assertions. The existing behaviour should hold: a tray scan with bindings still returns true, and a box scan bound elsewhere still yields 1. A compile is the main check that every use was renamed.